Across the XML formatters in the shapes, plotting, pages, drawing and collections code, child elements fetched through the XmlElement string indexer are still cast to XmlElement. That type is already what the indexer returns, so the cast is redundant noise. Remove it everywhere without changing any parse or format behaviour.

In this rectangle-base formatter, both Format and Parse look up the "Geometry" child with elt["Geometry"] and then cast the result to XmlElement. The string indexer on XmlNode already returns an XmlElement, so the cast does nothing. It only suggests a conversion that isn't happening, and it may trigger redundant-cast warnings. I plan to drop the cast and keep the same indexer lookup. That is better than switching to SelectSingleNode or GetElementsByTagName, which would change lookup semantics for no gain.

Behaviour stays the same. A missing child is still null, so Parse's geos!=null check still guards it, and Format still assumes the base formatter wrote Geometry. The same redundant cast sits in the line, circle, rect, plot, page and expression formatters, so I'll remove it there too for consistency. The cast on node.LastChild is a different case and stays, because LastChild is typed as XmlNode. Existing round-trip tests of Width/Height, plus a Parse without Geometry, should pass unchanged.